Nothing tests what the extra-enemy screen does when the player tries to attack while the last attack is still cooling down. The attack button should show the gem price of skipping the cooldown. A player below the VIP level that unlocks the skip should see the VIP panel, and it should name the level they need. A player at that level should buy the skip. This gating and pricing is easy to break without anyone noticing, so it should be pinned down by a test.

A second test in the suite also builds the VIP panel. The way that panel is built should not be copied between the two tests.

The extra-enemy tests in SocialModesTests save and restore several static pieces of player state around each test: the selected extra enemy id, the tutorial state, playerExtraEnemy, and the achievement lists. The cooldown case depends on two more pieces. One is the player's VIP level, which is held on LobbyNetworkManager.playerPrivilege. The other is the time of the last extra-enemy battle, which arrives on playerGameInfo through Sc_PlayerGameInfo. The new test replaces both. So I save them next to the other fields and put them back in the teardown. Otherwise a VIP level or battle time could leak into later tests.

The behaviour I want to pin comes from the game data. GameConfig 94 gives a 300-second cooldown on extra-enemy attacks and a 10-gem price to skip the rest of it. NewVip 2 lists that skip as NewPrivilege 38302. For the fixture, I reply with an extraEnemyBattleTime of the current server time minus 60. That puts the player one minute into the cooldown, well inside the 300 seconds, so the cooldown is plainly still running. The enemy is a soldier-status enemy with a groupId of 1. I also select army 1 through the OnSelArmy button, because the attack probably needs a chosen army before it does anything. The player has 100 gems, so the buy at VIP 2 should not be stopped for lack of gems.

The test has two phases. In the first, Sc_Update_Privilege sets VIP 0. I assert that attackCDBtn is active and that its Num label reads "10". Then clicking OnAttack should open the VIP panel, and its content label should read "Needs VIP 2". That checks two things: the panel fills in its format string, and the level it names is the one that grants the privilege. In the second phase, a privilege update sets VIP 2. Clicking attack again should send Cs_ExtraEnemy_Buy_CD. I send the level change through the same reply path the server uses, not by poking the field directly, so the screen reacts the way it does in play.

The VIP panel is window 58. The ladder test already builds it inline: a hidden WarningPanel with a UIWarningPanel whose title, order and vip parts are filled in, a content label holding "Needs {0}", and a needVipLv label. I don't want two copies of that setup, so I move it into SocialTest as a helper that returns the panel and hands back the content label through an out parameter. The ladder test then calls the helper and keeps its own HoldWindow(58, panel) call as before.

Here I register the screen as window 42 and add a UIGroup with id 58 whose root list holds the panel. I don't hold 58 on its own as the ladder test does. Probably the VIP panel is reached as a group of the open window when the request comes from this screen. I still need to check how UIManager resolves id 58 in that case, to make sure the panel becomes active in the way the assertion expects.

I also turn off the global UI, as the ladder test does, so nothing outside the fixture catches the click first. The comment above the test records the data rows the numbers come from. If those rows change, the person reading the failure can see why 10 and VIP 2 were expected.